Importing a .blend file fails whenever another process or reader already has that file open, for example the editor or a second import running at the same time. The parser insists on opening the file exclusively. It also leaves the file handle open if reading the header or any block throws partway through, so one bad file keeps the path locked until the process exits. The parser should read the file alongside other readers. It should also release the file reliably even when parsing a header or block fails, so that later imports and tools are not blocked.

Right now the constructor opens the file with File.Open(path, FileMode.Open) and wraps the stream in a BlendReader. It reads the FileHeader, then loops over FileBlocks until one reports IsLast, and only after the loop calls reader.Close(). Two things are wrong with that. The two-argument File.Open asks for read/write access with no sharing, so it conflicts with any reader that already holds the file, even one that only reads. A test that opens the blend with FileAccess.Read and FileShare.Read and then calls the importer shows the conflict. The second problem is that the close sits on the normal path only. If FileHeader.Read or fileBlock.Read throws on a truncated or odd file, the stream stays open and the path stays locked.

For the open call, the parser never writes back, so I ask for FileAccess.Read with FileShare.Read. That lets other readers coexist and still refuses a concurrent writer, which would only hand me a changing file. FileShare.ReadWrite would be looser than I need. Note that a reader that already has the file open for writing would still block this open. The case the test exercises is a reader holding it with FileShare.Read, which this open satisfies.

To guarantee the close, I put the header read and the whole block loop in a try and call reader.Close() in a finally. A using block would also work, but BlendReader is what gets closed today and I would rather not assume it implements IDisposable the way I want without checking. An explicit finally around Close keeps the current behaviour on success and simply extends it to the failure path. The loop body stays as it is. The DNA1 block is kept apart as SDNABlock, TEST blocks are skipped, and block types 236, 181, 248 and untyped blocks over 1000 bytes are read past but dropped. The continue statements inside the do/while still jump to the IsLast check, so wrapping the loop in try does not change control flow. The parsing step after the close stays outside the try, since it works from the already-read blocks.

Edge cases: a failure in FileHeader.Read now happens inside the try, so the stream closes before the exception propagates. FileBlocks will not have been set in that case, but the exception still escapes, so no caller sees it as a success. A failure in File.Open itself happens before the try, and there is nothing to close.

The same test file should pin down the shared-read case. It holds a File.Open handle with FileAccess.Read and FileShare.Read around the import call and checks that the import completes and produces the expected nodes. The extra sample that test writes also exercises changes made alongside this one, such as per-mesh weight channels, materials without textures, multi-pointer blocks and escaped char arrays, so those assertions ride along. It would also be worth checking, probably in a separate test, that a truncated file throws and that the path can be reopened for writing afterwards.